The test helper that seeds users and packages works by writing rows straight into the database. Because of this, seeded users never go through sign-up and verification, and seeded packages skip the admin Destination, DestinationImage and Package operations. The tests therefore never exercise the paths that real data takes. Seeding should go through those operations. Tests that only need a plain row from raw SQL should keep a simple, shared way to insert one and get its ID back.

Today Seed.Id appends "; SELECT LAST_INSERT_ID()" to an insert and returns the new ID. Seed.User and Seed.Package are built on it. The class comment admits that users and packages are "entered by other operations" but are put in by the tests' own SQL. I want Seed.User to register through the app's RegisterUser and verify with the code from the SMS. I want Seed.Package to go through the admin Destination, DestinationImage upload and Package operations. Once I do that, Seed no longer needs a raw-insert helper of its own. But many tests still insert plain rows such as Installment, Blog, Hotel and NotificationQueue. Inserting a row and getting its ID back is really a database utility, so it belongs next to Api.Sql as Api.SqlId, and not in Seed.

In this file, that means replacing the Installment and Blog inserts with Api.SqlId. The other callers need the same switch. The local NewPackage helper elsewhere duplicates Seed's old logic, so it can call Seed.Package instead. There are some edge cases. The mobile number must be unique per user so the SMS lookup finds the right message, and random numbers shared between tests need a lock. The image URL that the booking test asserts probably changes now that the upload names the file, so that expectation still needs a look. The tests should pin down that seeded users and packages come from successful operations, with status 200.